When Dohun charges his iai draw with both hands on the hilt, the left hand's palm lands on the handle but the hand itself ends up turned. Its grip axis no longer follows the sword, so the two-handed hold looks broken. The left hand should stay aligned along the same handle as the right, with the palm still on the grip. A test should guard this.

The left-arm solve first rotates the hand (`lower`) so that its `leftAxis` matches the handle axis. It then places the goal `gripSpacing` down the handle from the right palm and solves the elbow. After that it rotates and stretches the two arm bones, scaling `.y` on the `right` and `upper` transforms, and finally writes `lower.position = goal`. The hand is a child of both arm bones, so their turn and stretch also turn and skew it. The rotation I set early is lost, and only the palm position survives, which is why `PalmGap` still passes.

I'll save the hand's aligned rotation before the arm moves and restore it afterwards. Because the parent is non-uniformly scaled, a world rotation alone won't land the axis correctly. So I'll re-align in the forearm's local space: scale `leftAxis` by the hand's `localScale`, map the handle axis through `parent.worldToLocalMatrix`, then reposition the hand so its palm sits on the saved palm point.

In the test, I'll read the private `leftAxis` and `rightAxis` from `BakedMotion` by reflection. I'll transform each through its own hand bone and require the two world axes to be within 0.5° of each other during the charged hold.